After changing my grade and class on the My Details screen and then editing another field, such as my name, the save that follows can go wrong: it may store the grade together with its class text, or blank out my school. After a restart the Mine panel should still show the school, the new name and the class.

The existing test only covers the grade and class change. It checks that the screen shows 四年级5班, that the stored record has BanName "5班" and Grade 4, and that the Mine panel shows the class after going back. It never saves a second time. A later edit, such as typing a new name, probably builds its save from the details page's current state rather than from the stored record. That could send the displayed grade-with-class text as the grade and leave the school field empty. I need to trace which fields the name save sends and where they come from. The fix is to send the stored grade and the existing school.

To pin this down, the test types 明明 into upper/btnname/changename/inputName and waits for the name label to update. Then it goes back and checks that the Mine panel still shows 四年级5班. Then it restarts the session, opens dikuang/item_3, waits for text_name 明明, and asserts that SchoolName is still 海淀实验小学. The restart matters because it proves the server kept the values, not just the cached UI.